The laytime view model only holds the voyage port and one flag that makes everything editable or nothing. It has no statement of facts, no time table of events, and no way to work out laytime used or demurrage. The laytime screen needs to record arrival, notice tendered, acceptance, commencement and completion in order, and keep a table of events with a rate for each. From these it should show how much laytime is used, the line where the vessel goes on demurrage, and the demurrage amount. Bad entries should be refused, not silently saved.

Right now the view model holds a VoyagePortItem and a single CanEdit bool property, and nothing else. The laytime types it should work on are arriving together with it: LaytimeOperation with the charter party terms and demurrage rate, LaytimeOpSof with the statement times and an ObservableCollection of time table lines, and LaytimeOperationActualItem, which now has FromTime, ToTime, Rate, State and CalculatedIsInHour and raises change notifications. The view model has to own a LaytimeOperation and give the control the operations it calls from its handlers.

The calculation is the core. I convert the allowed laytime to days, dividing by 24 when the unit is TimeUnitType.Hour. Then I walk the lines in order. A line counts only when it has both a FromTime and a ToTime and its State is not false; a null State means the event says nothing, so the line still counts. A counted line adds its span in days times Rate over 100, and a missing rate is taken as 100. The first line at which the running total goes past the allowance becomes DemurrageItem, and only when LaytimeAllowed has a value, so a blank allowance never puts the vessel on demurrage. LaytimeUsed and DemurrageItem raise notifications so the screen can mark the line. The demurrage amount is the rate times whatever is used beyond the allowance, never negative, and it stays null while no rate is entered. Every edit that can move the result goes through one recalculation instead of having its own partial update: allowed time, unit, rate, count, removal and fill.

CanEdit becomes a method that takes the list index. It is true only when editing is on and the index falls inside the table, because the grid asks about a particular row and a stale index must not count as editable. This means the property binding goes away. SetCanEdit replaces the setter, and anything that bound to or assigned CanEdit probably needs a look.

The statement times are chained. Tendered may not come before arrived, accepted before tendered, commenced before accepted, or completed before commenced. An earlier value returns a failed Result<bool> and keeps the stored time, and the new ShowMessage<T> overload shows that error. Arrival can also carry an offset in hours that becomes the statement's UtcOffset, and choosing a port copies that port's offset. Local times are the UTC times plus the statement's offset, then the port's offset, then zero. A time table line whose end is before its start fails validation with an ArgumentOutOfRangeException. RemoveInvalidItems drops lines with no start and lines that end before they start.

For filling, AddItem appends a line starting where the last one ends, or at commencement when the table is empty, at rate 100. FillItems adds one line from that point up to the given time, and only if the start exists and is earlier. CanFillItems refuses until commencement is set. AddItem does not recalculate, which is fine because a line with no ToTime counts for nothing.

Tests should cover these cases. A 50 percent line counts half its span. A line with State false is skipped. With an allowance given in hours, the line that crosses it becomes DemurrageItem, and the amount equals rate times the excess. With no allowance there is no DemurrageItem. Each out-of-order statement time fails and keeps the old value. CanEdit is false at index -1 and at Count. FillItems does nothing when the target time is not after the last end.